The vocabulary-words find dialog has two buttons that are meant to move through the open document: one jumps to the next place where the chosen entry occurs, and the other reads on to the next word that is in the word list. Clicking either one probably does nothing at present. Users need both buttons to work so they can step through a document by vocabulary word. Each should select what it finds and show its entry, repeated clicks should move forward, and a status message should say when there is no document open or nothing more is found.

The dialog already has everything around these buttons: an entry list held in dlgEntries with currWord and NWords, the list name VLlistName, helpers such as VLfindNext, VLtextGetNextWord and VLtextSkipWhite, and status messages through myStatus and GetMsg. What is missing is a Click handler for cmdFindNextWord and one for cmdFindNextFromList. Both should begin the way the other handlers do, by calling stopSpeaking and clearing the status. When ActiveDocumentTag() is 0 they should report GetMsg(8606).

Finding the chosen entry is the simpler one. The search only runs when currWord < NWords, so it has a real entry to look for. It passes that word to VLfindNext, with the second argument set from whether the document is showing text or not, so the helper can probably handle image pages as well. If nothing is found, the status shows GetMsg(8059).

Finding the next word from the list is different. It does not search for a known string. It has to walk the text and ask, word by word, whether each one is in the list. I could loop over every list entry with VLfindNext and keep the nearest hit, but that means one full search per entry, and the order of the results would be awkward. Reading forward once with VLtextGetNextWord and asking KWordPredictionEngine.GetWordDescription about each word is simpler and keeps the order of the document. Image pages have no text box to read through, and without the prediction engine there is nothing to ask, so both cases stop with 8059. First I move SelStart to the end of the current selection and clear SelLength. That way a second click moves past the word the first click found. Words of a single character are skipped. On a hit I select the word from the start I recorded, load its entry with loadEntryList, and, when cmdFindNextWord is visible, change its caption to GetMsg(8598) followed by the word and a closing quote. If no list word is found before TextLength, the caret stays at the end of the text and 8059 is shown.

Tests should cover these cases: no open document, an image page, an empty or collapsed selection, a selection already at the end, clicking several times in a row so it moves forward without landing on the same word, one-letter words being skipped, and the caption of the other button changing to the word that was found.